The tavern's hero preview shows no elemental look or effect, because the hero management UI is never given any per-element preview items when the host builds it. Each card element needs its own preview effect so heroes look right in the tavern.

The host setup code configures the deck UI and reaches up to HeroManagementUI for its card button prefab. It then fills the talent tree's per-element backgrounds by mapping over Enum.GetNames(typeof(Card.ECardElement)). HeroManagementUI also has an elementalItems list that the tavern preview reads per element, but nothing populates it here. So the preview has no entry to pick an effect from. The fix is to build that list the same way as the talent tree: one HeroManagementUI.ElementalItems per element name, with HeroPreviewFX loaded through Blanks.Prefab("hero-fx-" + name). This keeps it in step with the enum order that the talent tree lists already rely on. If an element is added later, its entry appears on its own.

In HeroManagementUI, the coroutine that places the hero also needs to wait until the preview is active in the hierarchy, or null. The map turns to the tavern as the screen opens, so placing the hero earlier can miss. Two edge cases need a look: a missing "hero-fx-" prefab for some element, and whether Blanks.Prefab returns something usable there. A test should check that the list length equals the element count and that each index lines up with its ECardElement value.